Passing null as a value to a stored procedure through DBTask does not send SQL NULL. The parameter is treated as not supplied, so the procedure quietly uses its default or fails. Null should reach the procedure as NULL. Also, when preparing a command fails, the error is only logged and execution continues with a half-built command. The failure should reach the caller.

In AttachParameters, only InputOutput parameters with a null Value are turned into DBNull.Value. A plain Input parameter left at null goes to SqlClient as-is, and SqlClient treats it as not supplied. So a caller who passes null, as in ExecuteNonQuery(conn, "spTaskAdd", 2, null, "second"), gets the procedure's default instead of NULL. I am widening the condition to cover Input as well as InputOutput. Output and ReturnValue parameters stay untouched. One side effect is that parameters never given a value, when there are fewer values than parameters, are probably null too and will now also become NULL rather than falling back to defaults. The existing test that relies on that default has to go. I will replace it with one asserting that Amount is DBNull for the null value. Any callers depending on the old fallback need a look.

PrepareCommand catches every exception, writes it to the error file and returns. The caller then runs a command that may have no connection, transaction or parameters. I am keeping the log entry but rethrowing with a bare throw so the stack trace survives. I am also updating both doc comments to match the new behaviour.